The scripted "click" command calls a Button's onClick directly. That fires even when the button is hidden, disabled or not interactable, so tests can press buttons no real player could tap. Clicking such a button should fail, and clicking an interactable one should behave like a genuine tap.

Right now the "click" case finds the object. If it has no Button but does have a Collider, it sends OnMouseDown. Otherwise it calls GetComponent<Button>().onClick.Invoke(). Invoking the UnityEvent directly skips every check the UI itself makes: it ignores whether the Button is active and enabled and whether it is interactable (its own flag or a parent CanvasGroup). A script can therefore "succeed" at something a user cannot do. I want the command to go through the Button the way input does, so I call button.OnPointerClick with a PointerEventData built on EventSystem.current. That path also gates on IsActive and IsInteractable. Because it returns silently when those fail, I check them myself first and throw InvalidOperationException("not interactable"), so a script fails loudly instead of quietly doing nothing.

Edge cases: I fetch the Button once into a local. If the object has neither a Button nor a Collider, the null Button still leads to a NullReferenceException, same as before. EventSystem.current may be null in some scenes. That is probably fine for PointerEventData, but it still needs a look. Tests should pin down that clicking a disabled or non-interactable button throws, that an interactable button fires onClick, and that collider-only objects still get OnMouseDown.